The Web API controllers' Swagger annotations for responses without a body (bad request, unauthorized, not found, no content, accepted, and an OK that returns only a description) no longer fit the attribute usage the current NSwag package expects. They should declare those responses in a way it accepts, so the project builds cleanly and the generated OpenAPI document still lists every status code and description.

The storage controller's Create action marks BadRequest and Unauthorized, and its Get action marks BadRequest, with SwaggerResponse given only a status code and a Description. Responses that carry a payload already pass the model type, for example typeof(CreateStorageModel) or typeof(ModelCollection<StorageModel>). The status-and-description-only form probably no longer resolves to a usable constructor in the NSwag version now referenced, or is flagged. The same pattern appears across other controllers, including the BPMN export/import, stereotype, selection, API-name listing, distribution and permalink endpoints. I plan to pass an explicit null as the response type. That keeps the attribute, status code and description unchanged and says plainly that no body schema is documented. Switching to a different response attribute would also work, but it would touch far more lines and risk changing the generated spec.

Typed responses stay as they are. The BPMN controller uses fully qualified NSwag.Annotations names, so the same edit applies there. The remaining controllers that aren't shown still need checking for the old form. A test should generate the OpenAPI document and confirm that each affected status code is still present with its description and no schema.